RevolveOptions cannot be used from managed code today. It can only be wrapped around an existing native pointer, so there is no way to create a fresh set of options or copy one. None of its settings can be read. CheckRevolveCurve is declared against a nested result type that the class does not contain, so the file does not build. Callers should be able to create revolve options, copy or clone them, and read the close-to-axis, draft-angle and twist-angle settings. The result of CheckRevolveCurve should be the result class that already exists in the namespace.

Right now RevolveOptions has a single constructor that takes an unmanaged pointer and an autoDelete flag, plus GetImpObj. CheckRevolveCurve returns, and constructs, RevolveOptions.RevolveOptionsCheckRevolveCurveOut. The result class RevolveOptionsCheckRevolveCurveOut is declared at namespace level in NordaRia.DatabaseServices, not inside RevolveOptions, so that qualified name resolves to nothing. The fix is to refer to the top-level type by its plain name. The result class also needs an internal constructor that takes the options, entity, axis point, axis direction and the display flag. That constructor calls the native check and throws NordaRia.Runtime.Exception when the result is not eOk. The NordaRia.DynamicLinker using looks unused here; I still need to confirm nothing else in the file needs it before dropping it.

For construction, I am adding a public parameterless constructor. It calls the native create entry point on Module1 and passes the pointer to the base with autoDelete true, so the managed wrapper owns the object. A copy constructor chains to that constructor and then asks the native side to copy the source into the new object. I prefer this to copying fields in managed code because the options live natively and only the engine knows the full state. Clone simply returns a new copy built from this.

The properties are CloseToAxis, DraftAngle and TwistAngle. They are getters only, because I am only adding native get entry points for them. I am marking the two angles with UnitType(UnitType.Angle) so unit-aware consumers treat them as angles. SweepOptions and LoftOptions get the same treatment in parallel: create and copy constructors, getter properties and Clone. The new Module1 entry points (RevolveOptionsCreate, RevolveOptionsCopy, the three getters and RevolveOptionsCheckRevolveCurve) have to be declared alongside the others. Without the native engine, calling any of them raises DllNotFoundException, so managed-only tests hit that first.

A test should check these points against the native engine:
- A new RevolveOptions can be created and its three properties read.
- A copy and a Clone report the same values as the source but are separate instances.
- CheckRevolveCurve returns a RevolveOptionsCheckRevolveCurveOut on success.
- CheckRevolveCurve raises NordaRia.Runtime.Exception carrying the matching ErrorStatus when the native check fails.